Code that checks fund order types relies on the accented enum member `TipoOperacionFondos.Suscripción`. Non-ASCII identifiers are fragile across editors, encodings and tooling, and they read inconsistently next to the ASCII names. Fund-order view models should refer to the subscription type through a plain-ASCII name, and behave exactly as they do now.

The `FondosInversionViewModel` maps each order to a view model and sets `IsOpSuscripcion` by comparing `orden.Tipo` against `TipoOperacionFondos.Suscripción`. That enum already aliases `Suscripción` to `Compra`, so the comparison works. The problem is only the non-ASCII identifier, which can break under encoding mismatches or some tooling. The other flags, `IsOpReembolso` and `IsOpTraspaso`, already use ASCII names.

I will add an ASCII alias `Suscripcion` equal to `Suscripción` in the enum, and I will keep the accented member rather than rename it. Renaming could break callers I haven't checked, or serialized names. Because both aliases resolve to `Compra` (0), the comparison result does not change. The similar mapping of `ordenFondo.Tipo` in another view model gets the same switch. A test should check that an order with `Tipo` equal to `Compra` still sets `IsOpSuscripcion` to true and leaves the other flags false. Enum-to-string output probably still needs a look, since several members share the value 0.